The launcher's startup switches ("/upload", "/setup") and the well-known working-directory file names (Resume.xml, Status.txt, Video.wmv and the like) are written as string literals scattered across the code. Gather these names in one place, so that renaming or reusing one cannot leave copies out of sync.

In the launcher, the first command-line argument is lowercased and compared against the literals "/upload" and "/setup". With /upload it finishes the pending interview and exits. With /setup it sets isSilent. Other parts of the project repeat names the same way: Resume.xml is built separately in the code that saves resume state and the code that reads it, Space.txt appears in three methods, and Questions is set to "0" in two places. If one of those copies drifts, the writer and reader stop agreeing, and no error is raised.

I'll route every occurrence through the shared Constants class. That keeps one source of truth without changing behaviour. I'm deliberately not adding an argument parser. The switch values must stay lowercase, because the argument is lowercased before the comparison. A test should pin down that /upload and /setup (in any case) still trigger exit and isSilent, and that files written under the constant names are found by their readers.